The test helper that dismisses dialogs during UI tests is too blunt. It closes every modal window the same way, by setting a result and calling Close. It cannot fill in a dialog before dismissing it, so a first-run setup dialog that needs a choice, such as the number of meters, gets closed empty. It cannot be limited to particular dialogs, the answer is fixed once the helper is built, and tests have no simple way to check whether a given message appeared. Tests that drive the whole running program need all of these.

Right now DialogCloser runs a System.Threading.Timer every 100 ms. On each tick it goes through Application.OpenForms and picks out every form that is Modal and has a handle. For each one it posts a lambda that records the caption, the control texts and the private string fields into Seen. The lambda then sets DialogResult to the readonly answer and calls Close. That is fine for message boxes. For a real dialog such as frmSetup it means the form is closed without any input, and its OK handler never runs, because that handler is probably wired to the button and not to FormClosing. So the program's first-start path cannot be exercised.

I'll change three things. Selection becomes by type name: anything whose type name contains "MessageBox", plus dialogs named in a params string[] given to the constructor. This replaces the Modal check. The new test harness starts the program in its own domain and opens frmSetup on first start, and which forms get answered should be chosen explicitly. Matching on the Modal flag is too broad once other forms, such as a log viewer, may be open. Next, a public Prepare action runs on the UI thread just before dismissal, so a test can set something like cbMeters. Finally, dismissal clicks the button whose DialogResult equals Answer, searched recursively through nested containers. Only if no such button exists does it fall back to setting DialogResult and calling Close. PerformClick runs the form's own click handlers, which a bare Close skips. Answer becomes a public field so a test can switch from OK to Cancel partway through. I'm pulling the lambda body out into a Close(Form) method to keep this readable, and I'm dropping the now-unused System.Threading using, since the timer type is already fully qualified.

There are edge cases. The timer may post Close more than once for the same form before it disappears, so the IsDisposed/!Visible guard stays. Seen may also record duplicates, which is harmless. BeginInvoke can throw InvalidOperationException when the handle is gone, and that is still caught. PerformClick does nothing on a disabled or hidden button. If Prepare leaves OK disabled, the form stays open and the next tick tries again. I'll also add Saw(text), which checks Seen under its lock, so tests stop poking the list directly.

Tests should pin down these behaviours. A first start through the harness ends with the main window loaded and ten meters configured, proving Prepare ran before OK was clicked. An unlisted, non-message-box form is left open. Changing Answer mid-run changes which button is pressed. Saw reports a message box's text after it has been dismissed.